The test harness cannot drive scene buttons the way a player taps them. It also does not clear the fake Facebook and Play Games achievement lists between tests. Now that trophies get loaded from those services, one test's unlocked achievements could carry into the next. Tests need a clean slate and a way to tap buttons.

The reset routine in Play already clears the fake Facebook state, meaning friend names, friend scores and the posted score. It does the same for the Google billing and Play Games players and scores. The trophy manager now fills trophies from Facebook's "me/achievements" graph request and from Social.LoadAchievements, and the tests seed F.achievements with an unlocked "fatsMegapixel". So both fakes' achievement collections have to be cleared in the reset too. Otherwise an earned trophy leaks across tests and hides failures. I still need to check that both fakes really expose an achievements collection with Clear.

The stats dialog's ok and cancel buttons now get tk2dButton components. The fake button already has a Tap method, and tests will want to press these buttons. A small static helper that takes a GameObject and calls Tap on its tk2dButton keeps tests short. It also sends the tap through the button's targetObject and messageName, so the real wiring is exercised rather than the handler being called directly. A test should tap the dialog's ok and cancel buttons and check the outcome. Another should show that achievements from one test don't appear in the next.